Several UI test classes each keep their own copies of the same small helpers. These read the per-machine table name from lbl_ProcessorId, type the hour-based admin password, and join a query's first row. The copies drift apart; one joins with "|" and another with " | ". They should be shared so all tests behave the same way.

Today the shared test helper class offers Bam, Goi, Chay, Sql and the connection string, and each fixture rolls its own extras. The timesheet tests read O<Label>("lbl_ProcessorId").Text inline in several places. The patient tests wrap it as BangBn with an "BN" suffix. Three fixtures either set txt_admin_password to DateTime.Now.ToString("ddHHmm") inline or through a private MatKhau. Three fixtures define a private Dong, and two of them disagree on the separator. I'll move three helpers into the shared class: the machine table name, the admin password, and a first-row string joined with " | ". Each one runs on the UI thread through Chay where needed.

Callers that build the patient table then append "BN" themselves. The patient test's expected strings switch to " | ". The fixture whose Dong returns the raw object[] keeps its typed comparisons, so I'll rename it to GiaTriDong to avoid a clash. Existing assertions keep pinning the behaviour.